Option sheets and the online track sheet written for version 035 cannot use this control's settings events or properties, because they look them up under older names. They should work against the current control unchanged, so older sheets keep loading and saving settings.

The control exposes SetControlSettings and GetControlSettings as its settings events. It also exposes SettingsObject, ShellProvider and a Guid property with a private setter. The 035-era option sheets subscribe by other names: the host's SetSettings has the control save its edits, and its GetSettings has it load. The 035 online track sheet reads the settings, the program and the element's GUID under its own names too. Those lookups fail against the current members. Renaming would break 036's sheets and panels, which use the current names. So I will add aliases instead.

SaveSettings will forward add and remove to SetControlSettings, and LoadSettings will forward them to GetControlSettings. That way there is a single delegate list, and raising the existing event reaches subscribers from both generations. NewSettings, Binding and ElementId become read-only passthroughs, so they can never drift from SettingsObject, ShellProvider and Guid. A test should show that a handler attached through an alias fires when the original event is raised, stops firing once it is removed through the alias, and that each alias property returns the same value as its source. Whether the old sheets find these members by reflection still needs checking.